The configuration upgrade units no longer build. Their `Upgrade` attributes pass the from/to version, the sequence numbers and the unit id as named arguments. The names used are not even consistent across units: the 5.6.6/5.7.x units say `fromBuild`/`toBuild`/`id`, while the 5.8.x units say `fromUpgradeUnitSequence`/`toUpgradeUnitSequence`/`unitId`. At least one set does not match the attribute's constructor, so compilation fails. The units need to compile again with exactly the same upgrade chain: the same versions, sequence numbers, ids and descriptions. Upgrade ordering depends on these values, so they must not change.

Each upgrade unit in this file is tagged with an `Upgrade` attribute. The attribute carries a from-version string, a from-sequence number, a to-version string and a to-sequence number. Sometimes it also carries a GUID-like id, and it always carries a `Description` set as a named property. The units here spell the constructor arguments as `fromVersion`, `fromBuild`, `toVersion`, `toBuild` and `id`. The 5.8 units elsewhere spell the same slots `fromVersion`, `fromUpgradeUnitSequence`, `toVersion`, `toUpgradeUnitSequence` and `unitId`. Both spellings cannot match one constructor. C# rejects a named argument whose name is not a parameter of the chosen constructor, so probably one whole family of units fails to compile. This file is at least suspect, since it uses the older spelling.

I could rename the arguments in one family to match the other. That ties every unit to whatever the parameter names happen to be today and breaks again the next time someone renames a parameter. Renaming the constructor parameters instead just moves the failure to the other family. Dropping the names and passing the values by position compiles no matter what the parameters are called. It also keeps every literal value byte-for-byte the same. `Description` stays a named property assignment, because it is a settable property rather than a constructor parameter, and that syntax is unaffected.

Positional arguments lean entirely on order. Before converting anything I need to confirm in the attribute's definition that the constructor order really is from-version, from-sequence, to-version, to-sequence, then id. Every named call here already lists them in that order, which suggests it is the declared order, but that still needs a look. A mistake would silently swap versions and sequences. The string/double pairing would catch most swaps, but not a from/to swap, since those share types.

The id edge case matters too. Most units in this file pass four constructor arguments. `UpgradeUnit023` passes a fifth, the id "6B0FC2D4-E5B8-405e-8ABD-4FC8FB435E64", and the 5.8 units all pass one. So either there are two constructor overloads or the id is an optional trailing parameter. Either way, positional calls with four or five arguments should resolve, but I will check that it is trailing and that no overload makes a four-argument call ambiguous. The `1.0` on `UpgradeUnit023` is a double literal like the other sequences, so it binds the same way. The sequence gap between `UpgradeUnit017` (to 0.94) and `UpgradeUnit019` (from 0.95) is not something I touch. The values stay as they are, and a unit covering that step presumably lives elsewhere.

The same conversion has to happen in the v58 units that use `UpgradeAttribute(...)` with the other naming, so both families agree. The build also has other unrelated breakages to clear before it compiles. Alias targets in the patient services code point at namespaces that probably do not exist as written. The XDS code refers to a `Messages` resource class. The referral recipient DAO needs another data-contracts namespace and probably has a second part declared elsewhere. None of that alters upgrade behaviour, but the assembly will not build without it.

A test should load every type carrying the upgrade attribute by reflection and assert each one's from/to version, sequence and id against the expected table. It should also check that the units still chain: each unit's to-pair is the next unit's from-pair, apart from known gaps. If two units share a from-pair, the test should fail. That pins down that the move to positional arguments changed no values and did not swap any.